Menu text in the research center is drawn with a blurred anti-spill effect, while other menus use a mix of spill modes. The labels come out soft and look different from screen to screen. All menu labels should render crisply and consistently, with no anti-spill treatment.

In this research center view, both the task message label and the start-research button label set AntiSpillType to BLURRED. Other menus set the same property to whatever values someone picked locally: STRONGEST, Combined, VERTICAL, Both, AUTO, Stroke. No single rule decides how label edges are treated. So my aim is to set AntiSpillType to None on each of these labels, here and in the related menus. Changing a shared default instead would also affect labels I haven't looked at. Explicit per-label assignments keep the change contained and easy to review. I'll leave the font, color, size and alignment settings as they are.

While I'm in this file, I'll drop the Game.Resource and Ixtarex.Engine.Audio usings. They look unused, but I still need to check that the file compiles without them. Other menus need matching cleanup in the same pass. A visual check or screenshot test should confirm that these labels no longer show blurred or stroked edges, and that their text and layout are unchanged.